When the address controls ask the driver for a localized value, such as their column headers or the "Update Changed Tags" buttons, they come back empty or unresolved. They should show the object's label text the same way a plain text request does, so the headers and buttons read correctly.

Right now DriverAttributeId switches directly on _attribute for each object kind. An eTKVariable, for example, maps eSDK_TEXT to the Label slot and the help attribute to Help. A request flagged with enumObserverLocalizedValue matches none of those cases, so slot stays at -1 and no attribute is fetched. The address controls ask for their column headers and buttons this way, so they get nothing back.

I'll test the flag with a bitwise AND rather than equality, because it may be combined with other bits. When it is set, I treat the request as eSDK_TEXT and then run the existing switch on that local value. This keeps the per-kind mapping tables untouched. I'll switch on the local value instead of rewriting _attribute, so the stored attribute stays intact for anything else that reads it. I also won't add a localized case to every kind's switch.

The variable kind, which already handles eSDK_TEXT, now also answers localized requests. Kinds that don't handle it still fall back to -1, as they do today. The button captions elsewhere now read "Update Changed Tags". A test should check that a localized request resolves to the same slot as eSDK_TEXT for a variable.